The GUI texture scaling code is hard to follow because its shared static values and local variables have cryptic names (ydashval, zval, txtsc, txth, aa). Readers should be able to tell what each value means. Scaling behaviour must stay exactly the same.

Guitexscale.buttoncalculations stores two static floats. ydashval is the reference screen width divided by the texture width. zval is the reference screen width divided by the texture height. Texscale and GUIItils.FindAndFit then divide Screen.width by each to size pixelInset. The names say nothing about this, and the locals txtsc, txth and fittext's aa are no clearer. The fix is a pure rename: the statics become divisor names for width and height, the locals in Texscale become width and height, and aa becomes texture. I am not changing any arithmetic. Both divisors still come from the reference width, and both inset dimensions still divide Screen.width, so the rendered sizes must stay identical.

Because the statics are public, I need to search the project for any other reference to ydashval or zval. A missed one would stop the build. There is nothing to add beyond that search. A check should confirm that the pixelInset width and height are unchanged for a sample texture.